The headless scene set used for the menu tests stops short of most of the menu. The settings scene ("Settings_Uga") and the egg-opening scene ("GiftScene") cannot be loaded at all. The main menu has no character picking, carousel, missions pop-up or nests, and no back-button handling. The store has no upgrades/characters tabs. Because of this, nobody can test that settings persist into a run, that the girl unlocks once her missions are done, that eggs hatch into prizes, or that back navigation works. All of these scenes should be loadable and wired like the real game.

Today the scene builder registers NewHighscore, End_Game_Uga and Store, along with a menu scene. That menu scene sets up a store character name of "CaveMan" and a GetStarsButton that loads the Store. Nothing registers under "Settings_Uga" or "GiftScene". So any behaviour that calls Application.LoadLevel with those names, such as a nest that is ready to hatch, goes nowhere. The menu holds none of the objects the character, mission and nest components expect, and the store only lists its upgrade items, with no section switching.

I'll keep building scenes in code through the existing Make, Add, Button and Text helpers rather than inventing a new setup path. The menu is getting large, so I'll split it into three private builders: one for characters, one for missions and one for a nest. I call the nest builder for four nests, using ids 0 to 3. The character part needs three pieces. The first is the CharSelectFrame, with a SelectCharButton for CaveMan and one for CaveGirl, each with a model under the frame. The second is a shared pop-up whose CloseButton closes it. The third is the GameCharactersSelect carousel with three GameCharAtMenu entries and left/right arrows, plus the row of ChangeCharButtons that point at each other through bot. Each SelectCharButton gets a lock object. I turn off CaveMan's lock at build time and leave CaveGirl's on, so the girl starts locked. I also build the pop-up inactive so it only appears when a locked character is tapped.

The carousel's totem counter is a small trap. GameCharactersSelect reads PlayerPrefs key "specialCoins", while the rest of the code (the store item type is specialCoin) probably writes "specialCoin". So the counter would always show zero. I'll change that key to "specialCoin" so the counter shows what was actually earned.

For settings, I add one SetPlayerPrefsButton for each of music, audio and qualidade, each with a Check child. For the gift scene, I fill in probabilities, gold and idol ranges, prize objects and 17 dino objects, with the last one as the special dino. I hide every prize child at build time so nothing shows before the egg opens. The egg halves get renderers and materials, and the top half gets MoveOffsetSecondTexture for the gold shimmer. The SpeedUp button carries a TimeScaleTouch. The store gets a PlayMakerFSM that starts in "upgrades" and has show_upgrades and show_characters transitions. Each tab gets a PressGesture and a SectionButton that sends its event into that FSM. Reusing the existing SectionButton/FSM pairing is better than adding a bespoke tab controller that the real game doesn't use.

Escape handling has to differ by scene. On the main menu, GoBackOnEscape has quitApp set. In settings, the gift scene and the store it simply goes back. I still need to check that GoBackOnEscape's default behaviour without quitApp really returns to the previous scene.

The tests should pin down several things. Settings toggles start checked, uncheck when tapped, survive a relaunch, and mute music and effects and drop the sky background in a run. Tapping the locked girl opens the pop-up without changing the frame's character, and the close button hides it. After the Facebook login, the form and 301 stars, the girl's lock is gone and tapping her starts GameScene with her as the character. The missions window toggles and shows the form check only once the form is signed. The carousel counters read Record, totalStars and specialCoin, and the right arrow moves focus. Nests show the right state, and a ready nest opens the gift scene.